Printing tables with results for a range of groups goes wrong. Whatever group is chosen to print, the heading, the standings and the match list all come from whichever group is currently on screen. When groups 1 to 2 are printed while group 2 is being viewed, group 2 can appear twice and group 1 never appears. Each group should print under its own heading, with its own ranked table and its own results. The group chosen to print should be used, not the group that happens to be on screen.

Print_Result_Serietabell receives Fra_Pulje and Til_Pulje. The comment says Fra_Pulje is the group that starts the print. However, the PrintPage heading, the Serietabell standings query and the Resultater match query all build their text from the form-level Pulje. Pulje is the group shown on screen. The doc comment even records that the query always uses Pulje. So a caller that loops over groups, or asks for a group other than the displayed one, keeps getting the displayed group every time. That is the bug.

The fix is to use Fra_Pulje in all three places: the heading string, the standings query and the "Nr >" results query. I also need to rewrite the doc comment so it describes the standings and matches of Fra_Pulje. Another option is to set Pulje to the requested group before printing, but that would change what the screen shows as a side effect. Using the parameter keeps printing separate from the screen state. The page-break behaviour (42, 100, 158, 216 matches) and the Første_Kamp paging stay as they are.

A related print handler numbers result rows starting from Første_Kamp. That would carry the numbering over wrongly between pages or groups, so it should restart at 1 for each page. The tests should pin down three things. First, printing groups 1 to 2 with results in both gives two pages, and the second page has "Pulje: 2", Lag G ranked 1, and its match numbered 1. Second, a large group 1 with 52 results prints group 1 even while group 2 is on screen. Third, after printing, textBox3 is still visible.